The architecture macro still uses the old icon enum name, while the other PowerBuilder macros are moving to VEDisplayIconType. It also tags every result with the dependencies-in-template option, which should no longer be added. The macro should build against the unified enum and leave result template options as they are.

Right now CanSupportedVeItem compares veItem.DisplayIcon with VEIconType.VEComponentGoal. Sibling macros compare the same property against VEDisplayIcon, DisplayIcon or VEDisplayIconType, which are probably all the same icon enum under different names. I'm standardising on VEDisplayIconType. The acceptance rule itself stays the same: a goal-icon item, or one the base class accepts, is supported, and NumberRefVEItemType is always excluded.

At the end of GetResultCore, every result gets VEItemTemplateOptions.DependenciesInTemplate OR'd into its TemplateOption. That flag is no longer wanted. The other macros are dropping ReadOnly, InheritedMenu and Hide_Missing_Source in the same way. I'll OR in None instead, which leaves whatever options an item already carries unchanged. That keeps the code in the same shape as elsewhere, though simply deleting the line would do the same thing. This differs from the sites that assign None outright, which clear any existing options. The comment about |= adding the flag becomes misleading and should be reworded.

A test should check that goal-icon items are still accepted, that number reference items are still rejected, and that result TemplateOption values are unchanged by the macro.